The packet-building code that puts a fixed 5-byte header in front of the caller's data is hard to read. It uses a vague buffer name, a vague loop variable and a redundant cast. I want it tidied so the intent is obvious, with the packet contents left exactly as they are.

The method allocates a byte array sized to the 5-byte header plus `size`. It copies the header bytes in with a foreach loop, then copies `pData` into the rest of the array, offset by the header length. The header array is named `tmp` and the loop variable `mbuff`, and neither name says what it holds. The size calculation also casts to int, although both operands are probably already int, since the sum is assigned to an int without narrowing. I'm renaming the array to `prefix` and the loop variable to `prefixByte`, and dropping the cast. This is a pure readability change, so the copying logic stays as it is. I could swap the loops for Buffer.BlockCopy, but that would change behaviour in edge cases, for example when `pData` is shorter than `size`, and that isn't what I'm after here.

Every use of the old name has to switch over, including the offset into `pData`. The existing comment about `pData` needing at least `size` bytes still holds. If `size` turns out not to be an int, the cast removal needs a second look. A test should check that the output starts with 0x00,0x06,0x00,0x01,0x00, is followed by the first `size` bytes of `pData`, and has a length of 5 plus `size`. That includes the case where `size` is zero.